The scripts built on BaseGameObjectScript, including LoopAnimationPlayer, HorizontalMenu, LoadingView, PinchZoom, PrefabLoader and MultiMarkerScene, mark most of their methods as overrides. The compiler probably rejects many of these because the base class has no matching virtual member to override. That blocks the whole scripts assembly, so no scene runs. The scripts need to compile again with behaviour unchanged: the loop animation still plays on touch or automatically, the menus, the loading view and zoom still work, and subclasses of these scripts can still specialise the methods.

LoopAnimationPlayer declares every method it has as an override of BaseGameObjectScript. That covers the Unity callbacks Start and Update, and also its own helpers: hidePlayButton, playFullAnimation, stopAllAnimations, detectTargetObjectTouched, restartScript, showAnimationGameObjects, hideAnimationGameObjects, enableRendererInObject and an empty Main. An override in C# needs a virtual, abstract or override member with the same signature in some base class. Methods like enableRendererInObject(bool) or detectTargetObjectTouched are specific to this script, so the base probably has no such member. Each of these then fails to compile with "no suitable method found to override". The same pattern repeats across the sibling scripts: LoadingView's addElementsToTotal, PinchZoom's pinch, HorizontalMenu's getPartsButtonsTextures, and others.

My fix is to make each of these methods virtual instead of an override, leaving the bodies untouched. The method then becomes the start of its own virtual chain in that class. The code compiles, and any subclass of LoopAnimationPlayer can still override playFullAnimation or Update. The other option is to declare all of these methods as virtual in BaseGameObjectScript. That would pull unrelated, script-specific signatures into a shared base that has no business knowing about play buttons or pinch deltas, so I prefer to keep each declaration in the class that owns it.

There is one edge case to check. If BaseGameObjectScript does declare some of these names as virtual, for example Start, Update, Main, restartScript or the marker callbacks, then a virtual in the derived class hides the base member instead of overriding it. The compiler will warn about that. Worse, any call made through a BaseGameObjectScript reference would run the base version. Unity invokes Start, Update and OnGUI by name on the concrete component, so those callbacks are unaffected. Methods reached by SendMessage or BroadcastMessage, such as the "enableScript" broadcast in MultiMarkerScene, are also found by name. Still, I need to look at the base class and at any code that calls these methods through a base-typed variable before I trust that hiding is harmless.

The same change has to happen in every script deriving from BaseGameObjectScript: HorizontalMenu, PrefabLoader, _T_ModelSelectorMenu, MultiMarkerScene, LoadingView, PinchZoom and probably more. One leftover override that the base does not declare keeps the assembly broken. Any class that in turn derives from one of these scripts can keep its own overrides, because those now have a virtual method to attach to.

For testing, the first thing is that the project compiles with no "no suitable method to override" errors and no new hiding warnings. Then I check LoopAnimationPlayer's behaviour. On Start the skinned meshes are hidden. A touch ending on PlayButtonObject starts playback when StartPlayingAutomaticallyAfterMarkerFound is off. restartScript hides the meshes only while animationAlreadyStarted is false. A subclass overriding playFullAnimation has its version called from Update.